The target document has no tabular view of channel mappings today. Users can see mappings only as wires on the diagram. They want the document to also offer a table that lists each mapping of the selected target as source and destination, gives a short count such as "2 mappings", and lists the channels left unmapped. The table must stay current after any user edit that changes the mappings, such as deleting a wire.

The target document today is a diagram of wires between user channels, and its editor infos offer no list-style view. I plan to add a mapping-table editor info to the document's EditorInfos. Its view model should expose Mappings (each with a Source and Destination path), a MappingSummary string, and UnmappedChannels. I'm tempted to compute this once when the view model is created, but that would go stale. The diagram is the source of truth and wires change through transactions. So the view model should recompute when a transaction of purpose User completes, instead of keeping its own copy of the mappings. I still need to check how other view models in the project subscribe to TransactionManager notifications and unsubscribe on dispose, so this one doesn't leak.

Edge cases: the summary needs singular and plural forms, "1 mapping" versus "2 mappings". A channel counts as mapped if it appears as either the source or the destination. The table should cover only the selected target's channels. The test should open the target document and check the two Controller mappings in order. It should confirm that AOnly is unmapped and Speed is not. Then it should delete a wire inside a User transaction and assert that the summary drops to one mapping and that Speed now shows as unmapped.